The window's input handling still writes to the old machine-state names: mouse capture, the three mouse-button flags and the exit request. That state is being merged into one shared application state that the main loop, the mouse code, the debugger and a new start-up test all read. Until the window writes to that shared state, clicks, focus changes and Alt+F4 do not reach the rest of the program. The outer loop also needs a way to pump the window's pending events. Input and shutdown must keep behaving exactly as they do today.

Right now the window's handlers write MachineState.MouseCaptured, LeftButton, RightButton, MiddleButton and ExitRequested. The consolidated static class in App.Core keeps the same data under different names: mouseCaptured, MouseLeft, MouseRight, MouseMiddle, and a volatile exit flag. MouseCaptureDisabled keeps its name. The main loop and the new start-up test stop on exit, so Alt+F4 has to set that flag or closing the window never ends the loop. A focus change has to clear mouseCaptured, or capture stays stuck.

I could rewrite every reference to use the new class name, but that spreads churn through a large file. Other files already alias the class, so I'll add a using alias that keeps the MachineState prefix and only change the member names. The bit-mask logic in the mouse up and down handlers and the key release on focus change stay as they are. Only the flag targets move. Because exit is volatile, a write from the event handler should be seen by the loop thread without extra locking. I also need the outer loop to pump events. The base ProcessEvents(bool) is probably not public from outside, so I'll add a public method that hides it with new and just forwards. I still need to check that the base signature matches and that no caller relies on the hidden version.

Other files that used the old names, such as the debugger's key-state and breakpoint fields, already use the new ones. A test should pin down several things. Alt+F4 sets exit. A left click sets mouseCaptured only when MouseCaptureDisabled is false, and sets MouseLeft to 1. Releasing a button sets its flag back to 0 and clears only that button's mask bit. Losing focus clears the capture and releases all keys.